Crash dumps that were already uploaded are collected and sent again on every later crash report, because nothing records them as processed. Once a report is sent, its dumps should be remembered so the same dump files are not offered or uploaded again. This avoids duplicate reports and wasted uploads.

At present `CollectCrashDumps` calls `CollectAndZipFilesByMask` with `FilterAndZipOptions.None`. It zips the dumps matched by the configured locations and masks, plus the additional files. `NotifyCrashReportSuccess` only calls `SaveProcessedCrashDumpList`, and its comment says nothing is marked there. So the processed list that gets saved never gains the dumps just sent. The same files keep being picked up by the masks and sent again. The retriever already takes an option, `FilterAndZipOptions.AddFileNamesToProcessedHistory`, to add collected file names to its processed history, so I'll pass that at collection time.

I want to keep saving in `NotifyCrashReportSuccess`, after the upload, and not persist at collection time. That way a failed upload never saves the names, and those dumps are retried next time. That probably depends on the in-memory list only being written by `SaveProcessedCrashDumpList`, which I still need to check in the retriever. I'll update both comments to match. A test should show that after a successful report, a second collection no longer returns those dumps. It should also show that without the success call, they are collected again.